The pipeline code no longer compiles against the current native interop layer. Module handles are now exposed as native-sized integers, while the pipeline's event handlers still compare them directly with the unsigned 64-bit handle values carried by XMSL events. The pipeline also still refers to the old name of the success return code. The goal is for the content pipeline to build again and to keep behaving as it does today. That means recognising which content owns an event handle, switching to the next content on end of stream or failure, and reporting success when moving or creating content.

In this class, `IsXmslHandleOwner`, the end-of-stream handler and `OnStoppedOnFailure` all compare `CurrContent?.SrcModule?.Handle` (and, in the owner check, `NextContent`'s handle) against a `ulong` taken from the event. Now that the module's `Handle` is an `nint`, C# no longer accepts that comparison. `MoveNext` and `CreateNextContent` use `LowLevelReturnCode.LOWLEVEL_RETURNCODE_NOERROR`, which the return-code enum now calls `Ok`. Sibling pipeline and monitoring code is being moved to `Ok` in the same way.

I'm casting the event handle to `nint` at each comparison rather than changing the signatures. `IsXmslHandleOwner(ulong)` is an override, and `eventArgs.ModuleHandle` is still a `ulong`, so widening the signatures would spread into the base class and the event args. The null-conditional chain stays the same, so a missing content or source module still compares unequal. The log lines keep printing the original `ulong`, so the messages don't change. A handle with the top bit set turns negative under an unchecked cast. Because the cast is bit-preserving, equality with the stored handle still holds on a 64-bit process. On a 32-bit process the upper bits would be dropped, which is probably not a real case, but I can't rule it out from here. The same cast pattern has to go into the other pipeline class that handles failure events.

A test should fire EOS and failure events carrying the current content's handle and confirm the pipeline switches to the next content. It should also send an unrelated handle and confirm the event is only logged. `IsXmslHandleOwner` should come back true for both the current and the next content's handles. `MoveNext` and `CreateNextContent` should still return the success code.